The scene dump describes each object, and for bodies with colliders it includes their rotation, but it gives no clue where a camera sits. Camera placement, such as a scene resetting its camera on open and the camera then drifting, cannot be seen or compared. Each camera's world position should appear in the dump.

Today the per-object line in this dump writes the name details, then the local Euler angles only when they are non-zero and the object has at least one Collider, then the bracketed list of component type names. Cameras get nothing about their placement, so if a scene puts its camera back to a starting place on open and moves it afterwards, the dump can't show it. I'll append the world position, `t.position`, whenever the object has a Camera component. I'll format it with `CultureInfo.InvariantCulture` like the angles, so decimal separators stay stable across locales. I'll use three decimals rather than the whole-number `F0` of the angles, because small drifts would round away. World position is better than `localPosition` here because cameras are probably parented, as the path CoverShoot/Camera suggests, and the place that matters is in the world.

The new field sits before the component list, like the angles, so the bracketed list still ends the line. Any saved dump output that includes cameras will probably need updating, and that still needs a look. A test should pin two things. First, the camera starts near (0, 1, -10) when the scene opens. Second, after a couple of seconds its position differs from that start.